With a confirmation alert open, such as "Do you want to exit the game?" after Quit, the menu screen underneath should keep updating and showing. The alert should still answer its keys by mouse and keyboard, and no keypress should act on both the screen and the alert.

Today Update in GuiMenuManager calls AlertHelper.Update() before the dialog code. When that returns true, or while GuiMenuLoadingLevel.IsShowing, it returns early, so the whole dialog branch below is skipped for that frame. The alert therefore probably hides the work of the screen under it. I will move the dialog code into its own UpdateDialog method, call it only when no level is loading, and then call AlertHelper.Update() on every frame after it. The alert then runs during loading too, which I should check is harmless. Reversing the order creates a new risk: the Enter that opens an alert from the main menu could be seen again by the alert in the same frame.

The screens already leave keys alone while an alert is up, and the alert probably checks GuiMenuMain.IsEnterKeyPressed to skip the Enter that opened it. That flag has a flaw. CheckEnterKey clears it only inside the CanPressKey branch, so it can stay true while keys are blocked and the alert would keep ignoring Enter. It has to be cleared at the start of every frame. A test should open Quit by mouse and by arrows plus Return, and check that the alert shows and answers correctly.